The "in sync" value of the sync state enum is spelled in different ways across the codebase. This file checks `SyncStateEnum.SYNCHRONIZED`, while other places use `SyncStateEnum.Synced`. The enum is being settled on one member name, `Synchronized`, which every caller has to use from now on. The guards in this session code must keep their current behaviour. Quoting, accepting schedule changes and accepting an order reshop for cancelation should still go ahead only when the booking reads back as synchronized. The code also has to keep compiling against the renamed member.

This session code has five places where it reads a booking back through `GdsBooking.GetBookingAsync` and then checks its `SyncState`. They are the itinerary read before quoting, the reload inside the schedule-change path, the reread after accepting schedule changes, and the load and reread around `NdcAcceptOrderReshopForCancelationAsync`. Each check throws an `ApplicationException` when the booking is null or its state is not the "synchronized" member. The only thing that has to change in them is how that member is spelled. Right now they use an all-caps `SYNCHRONIZED`, which does not match the `Synced` form used elsewhere in the project.

The cause is a naming inconsistency in the enum itself. Going by the other call sites, the in-sync value is being settled on `Synchronized` across the board, so `Synced` becomes `Synchronized` everywhere. That includes the `BrivoLio.SyncStateEnum` reference in the history condition, the refund action, the reply processor and the NDC session helpers. Once the enum exposes only `Synchronized`, the all-caps spelling here presumably stops compiling. Whether `SYNCHRONIZED` was a separate alias or a separate enum that is also being aligned still needs a quick look at the enum definition before I touch it.

I prefer a plain rename at each use over keeping an alias member or adding a helper such as an `IsSynchronized` property. The checks are simple equality comparisons, and the rest of the project compares against the enum member directly, so a helper would be a style change in only one place. Keeping an old alias would just carry the inconsistency forward. I leave the surrounding logic alone on purpose: the cache hints, the use of `book.HomePCC` and `book.BookDate` for rereads, and the exception messages.

The edge case that matters is that meaning must not drift. Other states must still fail these checks, because each one tests for "not equal to the synchronized member" and nothing else. The other call sites show states such as `SoftSynced`, `Error`, `Deleted`, `Closed` and `ManualChecked`. A soft-synced booking, which the reply processor can produce on search requests, must still be rejected here. If the enum's numeric values were reordered while the member was renamed, stored data could be misread, so I want to confirm the underlying value stays put. Beyond the files I am editing, every other reference to the old names has to be updated, probably including code I have not opened yet. Comments that still say "Synced", such as the one about requiring the Synced state in the NDC session, are worth reviewing for consistency.

For tests, the build itself pins down most of this. Beyond that, a test should stub `GetBookingAsync` to return a booking in the synchronized state and check that quoting and the accept flows go ahead. It should also return a null booking and one in a non-synchronized state such as `SoftSynced` or `Error`, and check that the same `ApplicationException` is still thrown with its existing message.